When the scene writer syncs to a Dynadimmer, the midnight line and each scene's fade are sent as four-byte values, which is probably wider than the two-byte fields the device expects. They should go out as two-byte big-endian values so neighbouring memory-bank fields are not overwritten.

Right now midnightLine is cast to uint and scene.Fade to UInt32 before Conversion.ToBigEndianByteArray, so each yields four bytes passed straight to WriteMemoryBank. The fade goes to addrByte + AddressMap.oo(7), next to one-byte hour, minute and dim-level fields, so a four-byte write probably runs past the fade slot into whatever follows. The midnight line at AddressMap.oo(17) likely has the same overrun. Casting to ushort and UInt16 makes the arrays two bytes while keeping big-endian order, and the existing comments stay true.

Edge cases: a negative midnightLine still wraps, now to a 16-bit value, so -1 becomes FF FF. A fade above the 16-bit range is cut off silently, which I still need to compare with what the device allows. I also need to confirm Conversion has a ushort overload returning two bytes. Tests should check exact byte sequences and lengths, including -1 and a fade like 0x1234.